The loop that finds COM ports for our device by matching the VID and PID in the device id is hard to read. It computes a value it never uses, mixes lowercase and capitalised local names for nearly the same thing (vid and Vid, pid and Pid), and takes each four-digit ID in two awkward steps. I'd like it tidied with no change in which ports are detected.

Right now the loop gets the caption and works out `index` with `IndexOf("(COM")`, then never uses it, because `ComPort` calls `IndexOf` again inline. For the IDs it takes the rest of the device id after "VID_" into `vid` and then cuts the first four characters into `Vid`, and does the same for `pid` and `Pid`. Having both `vid` and `Vid` in one scope invites mistakes, and `ComPort` looks like a property instead of a local. I'll drop the unused `index`, rename the port to `comPort`, and read each ID with one two-argument `Substring` call of length 4. Then there is just one name per ID and the casing is consistent.

Behaviour has to stay the same. The single call with length 4 throws if fewer than four characters follow the prefix, just as the two-step form does, so that edge case does not change. The comparisons against "3003" and "174A" still use `ToUpper()`, and the port text still comes from the caption. A test should check that a caption like "USB Serial (COM5)" with a matching VID and PID gives "COM5", and that a device id with a different PID is skipped.